Checking a mapping or overrides document against its schema means calling a separate static helper and passing it the raw XML, instead of asking the mapping or overrides object to check itself. The test for this still goes through that helper. I want validation to be something a loaded mapping, or a set of overrides, can do on its own. Valid documents must still produce no problems, and a broken document must still report the line where the error is.

At the moment the schema test calls SchemaValidator.ValidateMapping and SchemaValidator.ValidateOverrides directly. Each takes an XDocument and a handler, and the Problems helper collects whatever the handler receives. The test checks four things. The budget.xml sample gives no problems. A mapping whose extension has max-rows="many" gives exactly one problem, on line 3. A well-formed overrides document gives none. An overrides document with no format attribute and an empty column gives one problem, on line 3. All four documents are parsed with LoadOptions.SetLineInfo so the line numbers survive.

I'm moving validation onto the objects. A Mapping is built from a document and a name, a MappingOverrides from a document, and each gets a Validate(handler) method. The test then goes through the same entry point the rest of the plugin would use. I'll keep the documents and the assertions exactly as they are. That way the test shows behaviour is unchanged: the same empty results and the same line 3 for both broken cases.

Building the object must not throw or rewrite the XML before Validate runs. Otherwise the broken inputs would fail early, or lose their line info, and the test would stop checking the schema at all. The names I pass, "budget.xml" and "broken.xml", are only labels, and I'll confirm they don't affect the checks. Since each call statement starts with New, it needs the Call New … form in VB. I'll rename the test to match, and then find and update the other callers of SchemaValidator, or whatever replaces it.